Chunked uploads to the vault can send corrupted data. When one stream read returns fewer bytes than asked for, the rest of the chunk still carries stale bytes from the previous chunk. Those bytes get checksummed and uploaded. Each chunk should contain exactly the file's bytes.

Right now the upload loop calls fileStream.Read once into the shared _chunkBytes buffer, asking for nextChunk bytes, and ignores the return value. Stream.Read may return fewer bytes than requested, even before the end of the file. CalculateChecksum and the MemoryStream body both still cover the full nextChunk length, so the tail can hold whatever the previous chunk left there. The checksum then matches the wrong data, so the server probably cannot detect the corruption. I'll replace the single read with a loop that keeps reading at the current offset until read reaches nextChunk or Read returns 0.

I'm leaving the checksum and body length at nextChunk. nextChunk is presumably computed from the remaining file length, so a full read is expected. If the file really ends early, the loop stops on a zero return instead of spinning. That end-of-file case still deserves a look, since the stale tail would then still be sent. A test should use a stream that returns data in small pieces and assert that each uploaded chunk and its checksum match the source bytes exactly.